The node wrappers still refer to SoNetBase under the Nodes namespace. SoNetBase belongs in the root IXLAVIK.Inventor namespace, so these references need to point there before the wrappers build cleanly.

SoIndexedShape also does not bind its managed field wrappers to the native fields. Those fields are tangentIndex, textureCoordIndex, coordIndex, materialIndex and normalIndex. Each one should wrap the matching native field of the underlying node, so callers can read and set index data through the managed object.

The other node wrappers need the same field binding, and concrete nodes such as SoSphere, SoText2 and SoText3 should be constructible with a public parameterless constructor.

Every constructor in SoIndexedShape names IXLAVIK.Inventor.Nodes.SoNetBase.ConstructorCommand. So does the static constructor's RunClassConstructor call. Other wrappers such as SoSphere, SoText2, SoText3 and SoNurbsSurface do the same, and SoText2 also calls SoNetBase.GetUnmanagedHandle through that path. SoNetBase is meant to sit directly in IXLAVIK.Inventor. Each fully qualified reference therefore has to drop the Nodes segment. That is a mechanical rename across every wrapper, and I have to catch all of them or the project will not compile. Still to check: whether the files outside this set keep any Nodes.SoNetBase references.

The larger gap is the fields. The wrapper holds m_coordIndex, m_materialIndex, m_normalIndex, m_textureCoordIndex and m_tangentIndex. Nothing here ties them to the native node's fields. I plan an InitializeManagedFields method that gets each native field pointer through Module1.SoFieldContainer_addField, using UnmanagedHandle and the field's name. Each pointer is wrapped in an SoMFInt32 built with ConstructorCommand.CreateFromInstance, since the wrapper only refers to a field the node already owns. After its own fields, the method calls base.InitializeManagedFields so fields higher up the chain get bound too.

Why one method that chains to the base, and not binding inside each constructor? There are two constructor paths, the ConstructorCommand-only one and the IntPtr-plus-command one. Duplicating the lookups in both would drift apart. I declare the method protected new, which hides the base method and does not override it. That matches how the sibling wrappers declare theirs, though it means dispatch depends on the static type. I still need to check where InitializeManagedFields gets called. If the base class calls it through its own reference, the hiding method will not run. Also, SoIndexedShape is abstract in Inventor, so it gets no public parameterless constructor. Only concrete nodes such as SoSphere, SoText2 and SoText3 get one that goes through NewNativeObject. The field name strings must match the native names exactly. For example, the text nodes' string field is registered as "stringField".

A test should create a concrete indexed-shape subclass and write to coordIndex through the managed wrapper. It should then confirm the native node sees the value, and that the managed field object is non-null right after construction. It should also confirm that the base shape's fields are bound, which shows the chain to the base method works. A separate check should confirm that the static constructor still runs SoNetBase's class constructor at its new namespace before NativeDerivedClassInit, without throwing.